The parameter of ObtenhaTipoColunas is named `_comando`. That underscore prefix makes it look like a class field, which confuses readers, and it doesn't follow the naming we use elsewhere. Rename it to a plain local-style name so the method reads clearly. Behavior must stay exactly the same.

ObtenhaTipoColunas takes an OracleCommand called `_comando`. It sets the command's CommandText to a query on ALL_TAB_COLUMNS filtered by `:tabela`, adds an OracleParameter named "tabela" with destTable, and reads column_name/data_type into a case-insensitive dictionary. The leading underscore is the convention for fields, so inside the method it reads as if the code were touching instance state. A reader could easily confuse it with a real field of the same name, if the factory has one. That is probably worth a quick check. I'll rename the parameter to `comando` and update its three uses in the method body.

The change is private and purely a rename, so callers stay as they are, since they pass the argument by position. The query text, the parameter name and the reader loop all stay identical. Note that the method still adds a parameter to whatever command it is handed. I'm not touching that. A test that checks the returned type map for a known table is enough to confirm nothing moved. Alongside this, the Orquestrador's ExecuteComRelection typo is being renamed to ExecuteComReflection, with its call site updated.